The viewpoint panel tests share one helper that serves the fake files, starts the viewer, waits for the animation list, opens the viewpoint panel and fails on any logged error. The test for a viewpoint whose data file is missing expects exactly one error, so it cannot use that helper. Instead it copies the server setup, the start command and the host restore by hand, and it skips the wait for the list to load. I want that test to use the same startup path as the others, with its own error counting kept, so that startup changes are made in one place.

Today `WithPanels` does two jobs in one call. It starts a local `HttpListener` through `Serve`, remembers `UserInfo.hostUrl`, and starts the "view" page with the bundle, language, host and `SceneId`. It asserts that `ViewPointAnimManager.Instance.loadState` reaches 0 within the `RunUntil` limit of 600, sends the `ShowPanel` command for "viewpointpanel" and runs the job. In its `finally` it puts the host back and closes the server. The start, the wait, the panel command and the job run inside `Harness.NoErrorsWhile`. Most tests want that. `AViewpointWithoutItsDataFileLeavesTheCamera` does not, because it waits until exactly one error has been logged and then asserts `Assert.Single(errors)`. Inside `NoErrorsWhile` that expected error would probably fail the test, so the test repeats the whole setup and teardown inline.

That copy has already drifted from the helper. It never waits for `loadState == 0` before it shows the panel. Any later change to the start arguments or the panel command would have to be made twice. The root cause is that serving, starting and opening the panel are bundled together with the error check.

I plan to split the helper. A new `OnServer` takes the same files and job, and it does everything `WithPanels` does except the error check: serve, start, wait for the list, show the panel, run the job, then restore the host and close the server in `finally`. `WithPanels` becomes a thin wrapper that calls `OnServer` inside `Harness.NoErrorsWhile`. The many existing callers of `WithPanels` keep their behaviour and do not change. I considered adding a flag to `WithPanels` to turn the error check off. A separate function reads more clearly at the call site, and it keeps the error assertion from depending on a boolean.

The missing-file test then keeps its own `logMessageReceived` hook and calls `OnServer(FrontAndTop(true), ...)`. The body stays as before: it waits for three rows and one error, records the camera position, clicks `btn_apply` on the third row, runs 30 frames, and asserts that the camera has not moved and that there is still only one error. Its `finally` now only removes the log handler, because `OnServer` restores the host and closes the server itself. The log hook is added before `OnServer` starts the page, so errors logged during startup are still counted.

One change in behaviour needs checking. This test now also passes through the `loadState == 0` assertion before the panel is shown. If a missing data file makes the animation list fail to reach that state, the test fails early with "the animation list did not load", not at its own assertion. I expect the list to load, since the error is about one viewpoint's data and not about the list. I still need to confirm that `FrontAndTop(true)` leaves the list loadable. It also matters whether the one expected error is logged before or after `loadState` settles, because `errors.Count == 1` must still hold when the test reaches its `Until`.

For tests, the missing-file case should still pin down exactly one error and an unmoved camera after apply. All the existing `WithPanels` tests should still fail on any stray error, which shows the wrapper keeps the check in place.